After initialization, the installation ID that the client reports in the LogInstallation request, and exposes through TelvoVanClient.InstallationInfo, should be verifiable through the public client API. Today confirming the reported ID means reading SettingsManager directly. The public InstallationInfo value should be authoritative and should match what is persisted.

Right now the test works out the expected installation ID by reading SettingsManager.GetSettings().InstallationId and formatting it with "N". It then checks that the LogInstallation report carries that value. That ties the test to the settings store's internals instead of to what the client exposes. I want TelvoVanClient.InstallationInfo.InstallationId to be the source the test trusts, so the expected value comes from there. The report has to contain exactly that string. If other files still need to change so InstallationInfo is populated before the request goes out, I still need to check that.

Reading the ID from InstallationInfo alone could hide a mismatch with persisted state. So after the second run, which must not log again, I keep the existing check that the ID is unchanged. I also add a check that the stored settings ID, formatted with "N", equals the same string. Together these pin three things as consistent: the reported value, the public value and the persisted value.